The managed wrapper for the AI profile's additional-battle-score-modifiers iterator cannot reach its native counterpart. Its class pointer is never registered, and none of its method or field handles are ever looked up. Asking it for an enumerator over battle score modifiers therefore has nothing valid to call into, and its state, current item, owner and clearing flag cannot be read. The wrapper needs to bind to the native iterator type when it first loads, just as the other generated iterator wrappers are being fixed. Then code that evaluates AI battle scores can enumerate these modifiers reliably.

The nested class `_AdditionalBattleScoreModifiers_d__79` inside `AIProfile` wraps a compiler-generated iterator. The doc comment on its members says the typed enumerator is fetched by calling the native object through its method pointer. The class declares no storage for those pointers and has no static constructor. Nothing registers `Il2CppClassPointerStore<_AdditionalBattleScoreModifiers_d__79>.NativeClassPtr`, so the wrapper has no native class to call into and no method or field handle to pass. The same gap shows up across other iterator wrappers. `_DeployEggs_d__1` and `_CrackEggs_d__9` in the challenges code and `_RunAction_d__0` in the undo actions all need the same treatment, so this is one instance of a wider fix.

The fix is to give the class its own static handle fields and a static constructor that fills them once, at type initialization. It first resolves the nested type from the parent's class pointer under the native name `<AdditionalBattleScoreModifiers>d__79` and runs `il2cpp_runtime_class_init`. Then it looks up the two `GetEnumerator` methods (typed and untyped) and the six fields: `<>1__state`, `<>2__current`, `<>l__initialThreadId`, `<>4__this`, `clearing` and `<>3__clearing`. Keeping them `private static readonly` means they are set exactly once, before any instance method can run, and nothing outside can overwrite them.

Some of the undo wrappers resolve methods by metadata token. I resolve by name and signature string through `GetIl2CppMethod` and `GetIl2CppField` instead. Tokens are opaque numbers that can shift whenever the native assembly is rebuilt. A name lookup ties the binding to something readable that I can check against the native type. The undo file adds name-based lookups next to its token ones, so name lookup is the direction being taken elsewhere too. This file spells every interop type with its full `global::Il2CppInterop.Runtime` path. The sibling files use short names, so this file probably lacks the matching using directives, or wants to avoid clashing with `Il2CppSystem` names. Either way, the fully qualified form compiles without touching the file's imports.

Ordering matters. Resolving the nested type needs `AIProfile`'s class pointer to be set already. Reading `Il2CppClassPointerStore<AIProfile>.NativeClassPtr` probably triggers `AIProfile`'s own static setup first, but I still need to confirm that, because a zero parent pointer would make the nested lookup fail without any error. Every lookup string has to match the native metadata exactly, including generic argument spelling and the separators in explicit-interface method names. One mismatch leaves a zero handle that only fails later, on first call. I want to check the typed `GetEnumerator` name string carefully against the native type, and compare its form with the typed lookups in `_DeployEggs_d__1` and `_CrackEggs_d__9`.

I also have to make sure the existing wrapper methods refer to these exact field names. The long `NativeMethodInfoPtr_...` identifiers have to match what the method bodies already expect, or the class will not compile. The other iterator wrappers in the challenges and undo code need the same kind of static initialization, with their own method sets. Those include `Reset`, `get_Current`, `Dispose`, `MoveNext` and the `__m__Finally1` helper where they exist.

A test should force type initialization of `_AdditionalBattleScoreModifiers_d__79` and assert that the class pointer and all eight handles are non-zero. That check directly catches any lookup string that does not match. Beyond that, the test should take a real `AIProfile`, request its additional battle score modifiers with `clearing` both true and false, and check two things. The typed enumerator must come back non-null and walk the native sequence. The stored clearing value must read back as the value that was passed in.